Right-to-left layout is applied to the wrong languages. The card grid and the school category page mirror for Hungarian. Other pages and dialogs each key the switch to a different language, including English, Macedonian, Albanian, Turkish and Italian. Arabic users get a left-to-right layout while others get a mirrored one. Only Arabic should switch the interface to right-to-left, and it should do so on every page and dialog.

In `ModuleCards.ApplyLanguage` and in `SchoolCategoryPage`'s language handler, `FlowDirection` becomes `RightToLeft` when the language is `LanguageX.hungarian`. Hungarian reads left to right, so this condition is simply wrong. The comment in `TroubleSpotsPage` says "Only Arabic switches the page to right-to-left", which confirms the intent.

The same pattern of comparing against one enum member and choosing `RightToLeft` appears across many pages. The member names disagree: `Arabic`, `arabic`, `arabski`, `En_English`, `Македонски_МК`, `it_Italiano` and others. `Arapski` is probably the enum member that actually means Arabic, so I compare against it everywhere. That includes `SchoolWindow`'s surface and the backup password dialog, not only the two spots in this file. I need to confirm in the enum's definition that `Arapski` is the Arabic entry. I keep the existing inline ternaries rather than adding a shared helper, so the fix stays narrow.

The translation of card titles and descriptions is untouched. A test should check three cases: Arabic yields `RightToLeft` on the cards and the page, Hungarian and Macedonian yield `LeftToRight`, and switching languages back and forth restores `LeftToRight`.